The trace-log sender in the Telemetry.Tracing code is hard to read because of misleading names. A static map of per-file read positions is declared twice, once under the generic name "dictionary" and then again as an alias "filePositions". The value derived from a trace file's name is called "cleanFileName", even though it is used as the Class of each outgoing message. I want these names to say what the values mean, so the code is easier to maintain. Behaviour must not change.

Today the class declares a static readonly Dictionary<string, long> named `dictionary` and then a second static field, `filePositions`, that points at the same instance. The comment above them describes per-file read offsets: a file seen for the first time starts at its current end. The extra field adds nothing, and it makes a reader wonder whether two maps exist. I will collapse it into a single `filePositions` field that is initialised directly. Any other use of `dictionary` in the file needs a look so that nothing still points at the removed name. If nothing does, the compiler will confirm it.

The reading loop takes the part of the file name before its first digit, or the name without its extension when there is no digit, and calls it `cleanFileName`. That value is passed into `ProcessE2ETraceEvent` and ends up only in `Class` on the message. Naming it `traceClass`, in both the caller and the parameter, says what it is for. I considered renaming the message's `Class` property instead, but that is a wider change that reaches the message type and its consumers. A local rename stays inside this method pair. The trimming logic itself stays exactly as it is, and so does the event loop's known quirk: one bad event throws out of the loop while the offset still advances. That quirk is out of scope here.

This is part of a naming pass that also touches collector code, where names like `result`, `formatter` and `objShare` become descriptive. No behaviour should move. A test should confirm that a file such as "Store20240101.svclog" still produces Class "Store", and that a file with no digit produces its name without the extension. It should also check that offsets are still kept per file name across reads, and that content present at first sighting is never sent.